Some local variables in this command-editing form break the naming style used elsewhere in the project. The flag in SpecifiedApplicationCheckBox_CheckedChanged starts with a capital letter, so it reads like a property. The dialog in RunningAppToolStripMenuItem_Click is named Window, which hides that it is a form. Locals should be lower camel case and named for their role, so the code is easier to read. Behaviour must not change.

In SpecifiedApplicationCheckBox_CheckedChanged the local IsSpecifiedApplication holds the checkbox state. It enables the icon, text box and select button, and disables ArgumentsTextBox when the state is true. Because it is Pascal case, it looks like a member of the form. I will rename it to isSpecifiedApplication. In RunningAppToolStripMenuItem_Click the using variable Window holds a RunningAppSelectForm. That name is misleading next to the window-related types in the Remindows.Command namespace. The local should be a lowercase name that says what it holds, so I will call it form. This follows the cleanup going on across the project, where names like v, b, dummyContains and threeArray are getting descriptive names.

This is a rename only. The object initializer (IsMultiSelect false, CanAppClose false) stays the same. So do the DialogResult.OK check and the assignment of SelectedAppPath to OpeningApplication. Each name lives only inside its method, so nothing outside needs updating. I should still check that no other local or parameter in those methods already uses the new names. A test adds little here. At most, a check that toggling the checkbox still flips the four Enabled states as before, and that the running-app dialog still sets OpeningApplication.